The customer-types endpoints still gate adding, updating and deleting on the accountant role, while the rest of the API is being moved onto a smaller role set in which the manager role (`Yonetici`) owns administrative writes. Customer-type maintenance should follow the same rule, so role checks are consistent across controllers and nothing depends on the old role names.

Right now `MusteriTurleriController` marks `Ekle`, `Guncelle` and `Sil` with `RolKisiti(PersonelRol.Muhasebeci)`. Its reads are left to the base CRUD controller and only need a sign-in. The same cleanup touches other controllers. Customers and accounting vouchers move from `Muhasebeci` to `Yonetici`. Others move from `Admin`, `Müdür` and `Manager` to `Yonetici`, and `GarsonSorumlu` becomes `Garson`. So the goal is a consolidated `PersonelRol` set with `Yonetici` as the single admin-type role. The old members are probably being retired, which would break the build wherever they are still used.

I'm switching only the three write attributes to `Yonetici`. The `AuthorizeDefinition` metadata and the unrestricted reads stay exactly as they are. The summary comment still says writes need the accountant role, so it needs a look as well. I should also search for any remaining `Muhasebeci` references and for role seeding, or existing staff records that hold retired roles. A test should show that a `Yonetici` user can add, update and delete customer types, that other roles get rejected on those writes, and that reads still work for any signed-in user.